Our wrapper objects leak their GC handles. A wrapper that is finalized normally never gives its handle back, and a wrapper whose native constructor throws never does either, because its finalizer is suppressed. Separately, when the native side destroys an object that is only referenced by an Unmanaged wrapper, the wrapper fails a check, even though the native side legitimately owns that object. Wrappers should release their handles in every path. An Unmanaged wrapper should quietly become unbound when its native object goes away, so a long-running process neither accumulates handles nor reports spurious errors.

Right now each EPolygonRegion wrapper holds a `_gcHandle`. The constructor registers it with the native object through `SetExternalObject` as the weak link back to the wrapper, and nothing ever calls `Free` on it. The finalizer checks the memory policy and releases the native object where appropriate, but the handle outlives the wrapper. In the constructors, a failing native call leads to `GC.SuppressFinalize(this)` and a rethrow. That is correct for the native side, since there is nothing to destroy. It also means no code path ever reaches that handle again, so every failed construction leaks one.

The lifecycle callback has a similar gap for the Destruction event. Under the Unmanaged policy the wrapper is only a view onto an object owned natively, so native destruction is the expected end of its life, not an anomaly. Today it hits `CheckHelpers.Check(false, ...)` with the "references to object may still exist" message, just like Managed, Owned and Unbound. For Unmanaged I want it to log at debug level, set `_memoryPolicy` to Unbound and set `_internalValue` to zero. Then a later use of the wrapper sees a cleared pointer instead of a dangling one, and its finalizer, finding Unbound with a zero pointer, destroys nothing. The other policies keep failing the check, and I update the comment above the Destruction case to say "every policy but Unmanaged".

For the leak I could drop the `SuppressFinalize` call and let the finalizer free the handle. But then the finalizer would run on a half-built wrapper, which the existing comment explicitly avoids. I keep the suppression and free the handle right there in the catch, guarded by `_gcHandle.IsAllocated`, before rethrowing. I do this in all four constructors: the default one, the point-vector one, the `EPolygon` one and the copy constructor. For the normal path, the finalizer frees the handle after its policy switch. I do that inside `lock(objectAssignerLock)`, because the lifecycle callback probably resolves the wrapper from this same handle under that lock, and freeing it concurrently could invalidate a lookup in flight. I also update the comment in the managed-object helper so it says the finalizer frees the handle.

Edge cases: the `IsAllocated` guard makes the free idempotent, so a constructor path and the finalizer can't double-free. If native construction succeeds but `SetExternalObject` then throws, finalization is not suppressed and the policy stays Unbound. The finalizer probably then runs and frees the handle as well. The same probably holds when the zero-pointer check after a success code fails. The native object in that case still has no owner; I'm not addressing that here. An Unmanaged wrapper unbound by Destruction keeps its handle until it is finalized, which is fine because the native side no longer references it.

Every wrapper class follows the same structure, so ELine, EROIC48, EMergerParameters and the rest need the identical three edits. That covers the Unmanaged Destruction branch, the handle free in each constructor's catch, and the comment wording. The variable names differ per file, so each one needs a careful look.

A test should obtain an Unmanaged wrapper for a natively owned object, destroy the owner, and assert that no check failure is raised and that the wrapper's internal value is zero. Another should force a native constructor to fail and confirm that the exception propagates and that repeated failures don't grow the handle count, if we have a way to observe it. A third should create and drop many wrappers, force collection, and check that finalization completes without errors.